The typed dataset code in the Product namespace stores its row event handlers in private delegate fields with meaningless two-letter names such as ig, ml, oz, pk, ps and qn. The event accessors and the OnRowChanged, OnRowChanging, OnRowDeleting and OnRowDeleted overrides all refer to these fields. That makes the tables hard to read, debug and maintain, because you cannot tell which field backs which event. Each backing field should carry a name that says which table and which event it serves. Every table's public events must behave exactly as they do now.

Each typed DataTable, including AMRManufacturerDataTable, MSreplication_optionsDataTable, spt_fallback_usgDataTable, spt_valuesDataTable, StandardTestMasterDataTable and UtsFieldNamesDataTable, declares four private handler fields of its RowChangeEventHandler type. It exposes four public events, Changing, Changed, Deleting and Deleted, through explicit synchronized add/remove accessors. The OnRow* overrides call the base method, check the matching field for null, and invoke it with a typed RowChangeEvent. The fields are named ig/ih/ii/ij, ml/mm/mn/mo, oz/pa/pb/pc, pk/pl/pm/pn, ps/pu/pv/pw and qn/qo/qp/qq. Nothing in those names ties a field to its event.

The only clue to the mapping is usage. For spt_values, pk is added in the spt_valuesRowChanging accessor and raised in OnRowChanging. pl belongs to Changed, pm to Deleting, and pn to Deleted. So the declaration order is Changing, Changed, Deleting, Deleted. OnRowChanged comes first among the overrides, which makes the mapping easy to get wrong. I check each table's pairing against its accessors and overrides rather than assuming the order. I rename each field to the table name plus the event name plus "Event", for example spt_valuesRowChangingEvent and StandardTestMasterRowDeletedEvent. That convention makes the field name follow mechanically from the public event it backs.

I could instead switch to field-like events and drop the explicit accessors. That would change the synchronization attributes, and it would change how the accessors look across many tables and partial files. A pure rename keeps behavior identical. The accessors stay the same whether they use += / -= or Delegate.Combine / Delegate.Remove, and MethodImplOptions.Synchronized stays on each one. Only identifiers change.

The tables are partial classes spread over several files. Renaming a field declaration in one file breaks every accessor and override in the other files that still use the old name. So every reference has to change in the same change set. That includes the spt_fallback_usg accessors and overrides elsewhere. It also includes the StandardTestMaster Changed/Deleting/Deleted accessors, which use Delegate.Combine, and the AMRManufacturer accessors. In this file, StandardTestMasterRowChanging is renamed here. UtsFieldNamesDataTable's fields are renamed here, but their uses live elsewhere and need a look.

Name collisions are the main edge case. A new field like spt_valuesRowChangingEvent must not clash with an existing member. The public event is spt_valuesRowChanging, and the RowChangeEvent class has a different name, so the obvious candidates don't collide. I still rely on the compiler to confirm nothing else in each class uses the new names. The old short names also have to disappear completely, so a leftover reference fails to compile instead of quietly binding to something else. A remaining reference to ps or pu anywhere should be treated as a bug.

A test should pin down that each public event still fires from the right override. Subscribe handlers to all four events on a table such as spt_valuesDataTable or StandardTestMasterDataTable. Add, modify and delete a row. Then assert that Changing fires before Changed, that Deleting fires before Deleted, that each handler receives the typed row and the right DataRowAction, and that unsubscribing stops delivery. A successful build across all the partial files is the first check that every reference was updated.